Search procedures get @pSessionID as a bare unquoted value inside the generated EXEC strings. That breaks once session IDs are not plain numbers. Every model's Search SQL should pass the session ID as a properly quoted string literal, and still allow null.

Right now the insurance broker Search builds an EXEC of SysDataSP followed by [dbo].[spInsuranceBroker_Search]. It concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight into the command, so @pSessionID is written as a bare token. The user entry ID is numeric, so that works for it. The session ID is probably a string, and a non-numeric or GUID-like value would give invalid T-SQL or be misread. I'll wrap the value with Utils.SingleQuotesExceptNull. It quotes real values and leaves null as NULL, which fits better than valNull because the intent is specifically "string unless null".

The same pattern exists in many Search builders with different fallbacks ("0", "1", "-1"), and they all need the same wrapping. @pUserEntryID stays as it is. A test should check that a session ID containing letters comes out quoted in the SQL, and that a null session yields NULL, not 'NULL'. The default fallback should now appear quoted. The stored procedures' @pSessionID parameter types still need a look to confirm they accept a string.